The reader-error behaviour (F5 and F6) is only tested by pushing internal reader-state and event messages straight into the expo, so nothing shows that a real document can put the simulated reader into its error state or that taking it away clears the error. F6 also hides the scheme by hand instead of letting the error do it. I want the simulated reader to raise an error when a document asks for one and resolve it when that document is removed, so the whole flow is tested end to end.

Today `ReaderErrorStateHidesTheScheme` shows the Passport scheme, opens the schemes menu and then calls `Interface` with `TaskType.HANDLE_READER_STATE` and `CoreState.Error`. Because that call delivers the state directly, the test checks the `ReaderStateValue` label text right away. `ErrorResolvedBringsTheLastSchemeBack` is separate. It shows Magstripe, hides it through `SchemeManager.HideScheme`, and injects `EventCode.ReaderErrorResolved`. Neither test goes through the document-driven reader, so the resolve case starts from a state that was set up by hand rather than one the error produced.

I'll merge them into one test, `ReaderErrorHidesTheSchemeUntilResolved`, because the resolve step only means something when it follows a real error. The test creates a uniquely named folder under `prExpo.DocumentsFolder`, using a Guid so it can't clash with other document folders, and writes a `01_ReaderError.txt` file into it. It then waits for the label to read "Error" instead of asserting at once, since the reader probably picks the document up asynchronously. After that it checks the Tomato back colour, that no scheme is active, that no dialogue is open and that no `MSRPanel` is shown. Next it deletes the folder recursively and waits for Magstripe to return with its `MSRPanel`. I'm switching from Passport and `MRZPanel` to Magstripe and `MSRPanel` so that one scheme's panel can be watched disappearing and then coming back.

The simulated reader also has to change. It needs to recognise an error document, report the error state, and report the error as resolved once that document is gone. I still need to check whether `Interface` has any callers left after this.